The trend control shows no values when it is given a file whose path contains capital letters, for example a file under a "ToolBC600Tests…" folder. The trends viewer passes the file's own path, so on a case-sensitive file system such trends appear empty. The control should open the file by the path it was given and show its quality values.

In the network viewer's file-reader code, a non-empty filePath is overwritten with filePath.ToLower(). That lowered string is then used for everything: the m_fileReaders dictionary key, the File.Exists check, and probably the path that opens the log reader. Lower-casing only makes sense for the cache key, so the same file is not cached twice under different casing. On a case-sensitive file system, the lowered path points to a file that does not exist. File.Exists returns false, no reader is built, and the control shows nothing.

My fix is to keep the path unchanged and put the lower-cased value in a separate key. The key is used for ContainsKey, Add and the lookup into m_fileReaders. The existence check and the opening use filePath itself. I prefer this to removing ToLower entirely, because the case-insensitive cache key stays as it is. A test should write a trend into a directory whose path has capitals, call RefreshData with that path, and check that CurrentLoggerData holds 3000 and 2500.